Loading a field, caption or table by ID goes through three private helpers, one in each class, that are copies of the same "fetch the row by ID, return Nothing if absent" logic. The base object-by-ID loader repeats it too. We want one shared lookup, so the empty-result handling lives in a single place.

Right now the clsField constructor that takes a table ID and field ID calls its private FieldRow helper. FieldRow asks objDatabase.GetItem for the cFIELD system table and returns the first row, or Nothing when the table is missing or has no rows. clsCaption.FirstRow and clsTable.TableRow do the same against cCAPTION and cTABLE. GetObjectByID in clsDBObjBase inlines the same check too. All three classes sit on clsDBObjBase, so a protected shared RowByID there that takes the table name is the natural home. A per-class override would not fit, because the lookup runs inside a Me.New chain before any instance exists.

The field constructor keeps its behaviour. It still passes the row, or Nothing, to the row-based constructor, then sets m_intID and falls back to intTableID when m_intTableID is 0 or IntegerNull. A test should check that an unknown field ID still gives an object with the right ID and table ID, and that a known ID loads the same row as before.